Several locals in the Avatar class have names that say nothing about what they hold, such as `gameObject`, `gameObject2` and `transform`. Some of these hide the inherited `gameObject` and `transform` members, so a reader can't tell at a glance which object is meant. One spot also uses a chained assignment through a throwaway `posTo` variable that is hard to follow. I want these locals renamed to describe what they hold, like the blood effect, the rock-hit effect and the dragon bone. I want that odd assignment written plainly. Behaviour must stay exactly the same. The goal is code that reads clearly when someone next touches the skill and attack logic.

In Avatar, the local names mislead. In `setDamage` and in two branches of `updateAttackNormal`, the spawned effect is stored in a local named `gameObject` or `gameObject2`. Inside a MonoBehaviour-derived class that name hides the component's own `gameObject` property. The skill update block has a local `Transform transform` holding the result of `skill.transform.Find("Dragon/Dummy001")`. A few lines below it, the same block reads `this.transform.position` to clamp the camera's look-at y. The local `transform` and the member `this.transform` sit right next to each other and mean different objects. That is exactly the kind of mix-up that causes a bug in a later edit. The same block writes `skill.posTo` through a chained assignment via a temporary `posTo`. It is correct but needlessly convoluted.

My fix is local renames, each named for what it holds. The blood instance becomes `blood`. Both ground-rock-hit instances become `rockHit`, which is fine because each is declared inside its own `if` block within its switch case, so the two declarations don't clash even though the switch sections share one scope. The dragon bone transform becomes `tranDragon`. For the movement, I assign `Vector3.MoveTowards(...)` straight to `this.skill.posTo`, then copy `this.skill.posTo` into the skill's transform position. I considered keeping a plain local for the new position and assigning it to both targets. Reading back from `posTo` works just as well here, since `posTo` is a `Vector3` value and nothing runs between the two statements. I'll leave the comment about the blood height offset in place. It still describes the code.

Edge cases are about keeping behaviour identical. Each rename has to catch every use in its block. In particular, the camera clamp must keep reading `this.transform.position.y` and not drift to the renamed bone. The guards stay as they are: `timeSkill > 250` and `> 20`, and `timeEndAnimAttackNormal == 45`, `== 0`, and the 94/70 branch. The effect lifetimes of 100 and the sound calls stay unchanged too. I'll make the same kind of cleanup in the enemy classes, HaiDauEnemy, GauEnemy and ChoBaDauEnemy. There the shadow, fire and explosion locals get descriptive names, the collider size is read in one expression, and the array-based `string.Concat` path building becomes plain string concatenation producing the same path.

There is no behaviour to assert, so a test can't find much. The most useful check is that the project still compiles with no new shadowing warnings. After that, a quick play-through should confirm that the dragon skill still moves toward the enemy, the camera still clamps to at least the avatar's height, and blood and rock-hit effects still appear at the same positions.